Portal navigation behaves oddly in two places. A root folder's subfolder list, including the single-subfolder shortcut, includes folders that aren't published or ordered the way the rest of the navigation is. And views already published to the portal still get a publish category added. Subfolder handling should be consistent, and already-published views should not be re-categorized.

When building root folder entries, the code takes folder.GetSubFolders() and orders them by DisplayName. The comment says a root with exactly one published subfolder should jump straight to it. The raw SDK call doesn't filter to published folders, so the Count == 1 check can be wrong. The class probably already has a helper, GetSubFoldersOrdered, keyed by folder id, that applies the portal's filtering and ordering. I'd call that instead of repeating the logic inline, and I need to confirm it filters to published folders. A test should cover a root with one published and one unpublished subfolder and check that it still takes the shortcut.

In the view branch, every view fetched through GetView gets CreatePublishCategory added to mps, even if it is already published. I'll guard that with IsPublishedToPortal() so only unpublished views get a category. BuildViewObject still runs for every view. A test should check that no category is added for an already-published view.